Several test files repeat the same quit, boot from the test's data path and wait sequence whenever a test checks that state survives a restart, and some repeat a private click helper too. Restarting a game under test should be one shared, consistent step.

In this currency test, after gaining 5 soft currency I call GameStart.Quit, then GameStart.Boot with game.DataPath, then GameStart.Wait(1), and then check that the soft amount is the start amount plus 5 and the hard amount is unchanged. The same three calls recur in the magic and VK tests with waits of 1 or 2.5 seconds. Each copy can drift, for example by booting the wrong path or forgetting the wait.

I'll put a Restart(seconds) method on Game that quits, boots its own DataPath and waits, defaulting to 2 seconds. Callers keep their own wait: this test passes 1 so its timing stays as before. The assertions after the restart stay exactly as they are, still reading CurrencyModel fresh through Resolve. In the same sweep the duplicated private Click helpers in other test files move to a shared Game.Click.